The yellow rounding handle on a rounded rectangle only appears in the control point collection the first time the points are built. After any rebuild it is missing, so the user can no longer drag it to change the corner rounding. The handle should be present on every rebuild, and dragging it along the bottom edge should set an absolute corner rounding.

In the rounded rectangle's control point builder, `roundingControlPoint` is created lazily and added to `result` only inside the null check. On the first build it goes in. On every later build the field is already set, so the new collection never gets the handle. The field comment even says the point is "reused afterwards", but nothing reuses it. The point is also created with `ElementPointPositionType.Empty`, even though its position comes from the location callback. I want it typed `Custom` so the framework probably treats it as a real, positioned handle instead of a placeholder. I still need to check how `Empty` points are handled during moves.

The fix is to keep creating the point once, so the fill colour and identity persist, and move `result.Add` out of the null check so every rebuilt collection includes it. I'll also update the field comment. I won't recreate the point on each build, because that would drop any state attached to it. For the test, I'll add a fresh `RoundedRectangle` to a millimetre page and take the last control point. I'll move it 1 mm horizontally with an empty vertical component, then assert that `Rounding` is absolute and positive.